The HUD field of view jumps on the first frame the camera dynamics run. The previous z offset starts at zero, so the first "change" equals the whole camera-to-ship distance times the boost. The first frame should behave like a steady frame, with no jolt.

Each frame, CameraDynamics takes the camera-minus-ship offset and uses its z component as magnitude. It computes fovChange as (_lastMagnitude - magnitude) * boost. Presumably _lastMagnitude is then stored for the next frame. On the very first run, _lastMagnitude still holds the float default of zero, so fovChange becomes the full negated offset scaled by boost. That gives a large one-frame field-of-view spike, and because the value is probably integrated or smoothed later, it may not fade right away.

I'll seed _lastMagnitude with the current magnitude the first time through, and use a bool flag for this rather than checking for zero, because zero is a legitimate offset. Setting it in Start is less reliable, since Ship.Current may not exist yet. A test should check that the first frame produces zero fovChange and later frames still respond. It's also worth checking whether _lastX and _lastY have the same first-frame problem.